Finding the plug-in's truck mirror and its reflection camera by name currently happens in several places: the test base class has its own static helpers, and the diagnostic program looks them up inline. The lookup should live in one place on the level. Tests and the program should use it, so the hierarchy names are written once. The unused public default-eye constant should go too.

Today `Game` has static `Mirror(Level)` and `Reflection(Level)` helpers that call `level.Truck.Find("Truck Mirror")` and then find "Truck Mirror Camera" under it. `Program.Show` and `ShowMirror` repeat the same `Find` calls by hand. The names "Truck Mirror" and "Truck Mirror Camera" are therefore spelled in more than one place, and only subclasses of `Game` can reach the helpers. `Level` already wraps the truck, healer, main camera and visuals, so I'll add `Mirror` and `Reflection` properties there next to them. That is more natural than widening the protected helpers.

`Mirror` must stay null-tolerant, because the tests assert `False(level.Mirror)` after the healer leaves the truck or the plug-in is disabled. `Reflection` dereferences `Mirror`, so it is only valid while a mirror exists, and callers like `Show` already check first. `ShowMirror` will take the level, so it can read both `Truck` and `Reflection`. `DefaultEye` is only an initializer, so I'll inline it; I still need to check that nothing else references it. The existing placement and reflection tests should keep passing unchanged through the new properties.